An audio gate stops updating when only its bleeding amount changes. If BleedingAmount is adjusted at runtime while the listener stands still, the volume and filters keep their old values. The same thing happens after the gate is deactivated and then reactivated at the same distance: it stays silent. There is also a failure when the gate has no collider to measure closest-point distance against. The gate should respond to all of these cases correctly.

Right now the update path returns early whenever the computed scale equals `_lastScale`. Volume is set to `Lerp01(startVolume, endVolume, _lastScale) * BleedingAmount`, so it depends on BleedingAmount as well, but a change to BleedingAmount alone never gets past that check. Deactivation sets Volume to 0 but leaves `_lastScale` alone. On reactivation at the same distance the scale matches the cached value, so volume is never restored. I'll cache the bleeding amount next to the scale and compare both. When the gate is inactive I'll set `_lastScale` to -1. Clamp01 never produces -1, so the next active frame always recomputes. I could drop the caching entirely, but the cache exists to skip filter work every frame, so I'd rather widen the key.

Separately, the closest-point helper calls `_collider.ClosestPointOnBounds` even when both the cached collider and the fallback are null. In that case I'll clamp the position component-wise into `GateBounds` using Vector3.Max/Min. Tests should check three things: a BleedingAmount change alone updates Volume, deactivating and reactivating restores volume, and a gate with no collider returns the clamped point.